Uninitializing the POS settlement manager does not stop a planned automatic settlement, so a settlement can still fire after the manager is shut down. Once the manager is uninitialized, no pending automatic settlement should run.

Today Uninitialize only sets IsInitialized to false. The automatic settlement is driven by the static RegularSettlementTimer, which PlanNextSettlement replaces by disposing the old timer and creating a new one. Nothing disposes it on shutdown, so a timer planned during Initialize keeps running and fires the settlement later. Checking IsInitialized inside the callback would be another option, but the timer is static and shared by all instances, so a different instance could re-initialize in the meantime. The cleaner fix is to dispose the timer in Uninitialize with a null-conditional call, since Initialize may never have planned one, and to update the doc comment on the field to say so.

The test pins this down with a last success logged one second ago and AutoSettlementPeriodMinutes set to two seconds (2/60). That probably puts the next settlement inside the test's two-second sleep. It initializes, uninitializes, sleeps 2000 ms and asserts that LastSuccess(log) is still the same entry.